Several tax-engine thresholds are hard-coded as bare numbers inside the calculation logic. One is the 5000 amount used for line 391_6. The others are the income limits (9287, 5848, 5397, 8669) that decide when line 448_2 is set to boxes 27, 28, 29 or 31. These amounts change from year to year. Updating them now means hunting through the conditions by hand, and missing one gives wrong results. The calculations should read these values from named values instead.

Today `TP_GR.L391_6` is set to the literal 5000 just before `L391_5` is computed, and `L391_7` is then computed as `L391_5` minus `L391_6`. In the line 448 logic, `d148.Line7` is compared against the literals 9287, 5848, 5397 and 8669 to choose boxes 27, 28, 29 and 31. These are yearly parameters mixed in with the branching, so updating them for a new year is easy to get wrong. I want each use site to refer to a named value: `L391_6`, `Box27Threshold`, `Box28Threshold`, `Box29Threshold` and `Box31Threshold`. The definitions have to live somewhere these methods can reach, probably as constants or fields in this class. They must be declared with exactly the current numbers so results don't change. I still need to check that the name `L391_6` doesn't clash with anything in scope.

I am leaving the branch conditions alone. The strict `>` comparisons stay as they are, and so do the age checks (`UserAge() > 65`, `spouseAge > 59 && spouseAge < 65`). This is a pure refactor, not a fix to eligibility logic. A test should pin outputs at each boundary: `Line7` exactly at each threshold and one above, for the matching age combinations. It should also check that `L391_7` is still `L391_5` minus 5000. Then any typo in the new definitions shows up as a changed box or amount.